When saving a report or the full action log to a file fails, for example because the target folder doesn't exist or the file can't be opened, the error reaches the caller but the tracker stays locked. Any recording thread that then tries to tally an allocation or deallocation waits forever, so one bad save path freezes the whole tracker. A failed save should still report the I/O error to the caller, and the tracker should remain usable afterwards, so that recording can carry on as if the save had never been tried.

The save routine first takes two mutexes, m_actionMutex and m_reportsMutex. It then works out maxActionCount: either the last index of m_trackerActions, or report.Index when a report is given. Next it opens a StreamWriter on the filename inside a using block. It writes the configuration line, which holds the platform, the initial available memory figures and the initial remember-deallocations flag. After that it writes one block per action, and each tally action is followed by its info line, if it has one, and the info lines of its array items that have info. Only after the using block closes does it release m_reportsMutex and then m_actionMutex.

The trouble is that this release only runs on the normal path. The StreamWriter constructor throws when the directory is missing or the file can't be opened, and any later write can throw too. When that happens, control leaves the method while both mutexes are still held. Any recording call that needs m_actionMutex, such as TallyAllocationAction, then blocks forever. The using block still disposes the writer, so the file handle is not the problem. The problem is the locks.

The fix that fits the code best is to wrap everything between acquiring the mutexes and the end of writing in a try, and move the two ReleaseMutex calls into a finally, in the same order as today. I'd rather not catch the IOException and swallow it or return a status. Callers should still learn that the save failed, and the test will expect the exception to come through. I also don't want to restructure the code to open the file before taking the locks. That would narrow the window for failure but not close it, because writes can fail partway. It would also split the file-opening logic away from the body it guards. A try/finally covers every exit, including a null reference from an odd action or an index problem, and the existing body doesn't need to change apart from its indentation.

One edge case needs a look. The try has to begin only after both WaitOne calls have succeeded. Otherwise the finally could release a mutex that this thread never acquired, and that throws. The computation of maxActionCount sits before the try. If report were somehow invalid there, the locks would still leak. It is a plain field and property read, though, so I'll leave it. A partially written file is left on disk after a mid-write failure. That is acceptable, since the caller sees the exception.

Nothing else in the file should need to change. The recording methods already take m_actionMutex, and they only misbehave because it was never handed back. I should still check the load path and any other method that holds these mutexes around file I/O for the same pattern, but that is separate from this fix.

For the test, I'll extend the existing save test. After the successful saves, I'll call SaveReport with a path inside a directory that doesn't exist and assert that some IOException comes out, using ThrowsAny because a missing directory yields DirectoryNotFoundException. Then I'll start a background thread that calls TallyAllocationAction and assert that it joins within a timeout. Using a separate thread matters. The mutexes are Mutex objects, so they are owned per thread, and the thread that still held them could re-acquire them and would hide the bug. Starting the thread needs System.Threading in the test file.